Setting a corner radius on the image button style in an expression editor theme has no visible effect. The buttons keep whatever corners the target style already had, in the normal, hot and pressed states alike. Buttons should take the configured corner radius in all three states, so that themed buttons look the way the theme describes and stay the same across hover and press.

ApplyToStyle copies the button's own Padding, scaled Margins and Border into the destination style. It also creates Hot and Pressed sub-styles on the destination when they are missing. For Hot it first applies the nested Hot sub-style, then forces Padding, Margins and Border back over it, so a hot or pressed button keeps the normal size and outline. Corners is never written, which is why a theme's ImageButton.Corners never reaches the rendered buttons. Corners belongs with Border as part of the outline. It should get the same treatment: written to dst, to dst.Hot after Hot.ApplyToStyle, and to dst.Pressed. A rounded outline then can't change shape between states. Corners is copied unscaled, like Padding and Border. It is stored as a plain number, so each assignment needs a cast to the Corners type. The comments describing what is forced over the sub-styles need updating to name Corners as well.

The test should set panel.Theme.ImageButton.Corners to 3 on a default theme. It should then check that the first two button children of the root element's first child report a Corners.Radius of 3. That pins down that the theme value propagates into the applied style.